Each time a menu or between-level AdMob interstitial is reloaded, a new ad object is created while the previous one is simply dropped. Its native resources are never freed, so memory and ad instances pile up over a play session. Old interstitials should be released before replacements are made.

Right now LoadAdMobInMenu assigns a fresh InterstitialAd to InterstitialInMenu without touching whatever object was already there. Likewise, in the numLevel%3==0 branch, LoadAdMobAfterLevel is called to reload the between-level ad while the old InterstitialAfterLevel is left behind. The GoogleMobileAds interstitial wraps a native object that is probably not reclaimed by the C# garbage collector alone, so each reload leaks one. Calling Destroy on the previous instance before replacing it is the documented way to release it. I prefer that to keeping and reusing one instance, because the rest of the code already expects to construct a new ad for each load.

The menu path can run before any ad exists, so it needs a null check. In the after-level branch I'm assuming InterstitialAfterLevel was already created by an earlier load. That is probably true there, but the code that runs before this branch still needs a look. I also need to check whether LoadAdMobAfterLevel is called from other places that should destroy the old ad in the same way. A test should confirm that repeated reloads keep only one live interstitial of each kind, and that the first menu load does not throw.